The generated code for the _VaultItemsRevisions partial view reaches the explorer controller through an unclear `Shell` alias and imports the view-model namespace separately. The view's code should refer to `ExplorerController` by its plain name, carry only the imports it needs, and still build and focus the selected revision in the tree list as before.

In the PreRender handler of the tree list settings, the view casts `this.ViewContext.Controller` to `Shell.ExplorerController`, calls `GetSelectedItemRevision()`, and sets `FocusedNodeKey` to the returned `GUID` when the result is not null. `Shell` is an alias for `VaultExplorer.Controllers`, and the file also imports `VaultExplorer.ViewModel`, mapped to line 3 of the cshtml. The alias is an odd, one-off way to reach the controller. I want the plain `ExplorerController` name and a shorter import block.

I'll drop the alias and the `VaultExplorer.ViewModel` import and cast straight to `ExplorerController`. This only compiles if `ExplorerController` and `VaultItemsRevisionsViewModel` still resolve through other imports in the file or the views' namespace configuration, which still needs a look. The `#line 3` mapping goes away with that import, so the cshtml's own using lines should probably be checked to keep the generated code and source mappings in sync. Nothing about runtime behaviour should change. A check should confirm the view compiles and the previously selected revision is still the focused node after render.